When the program runs under Mono, text written into the add-on info box does not come out with its intended formatting. Headings, links and coloured lines lose their bold, underline, colour or alignment. Inserted text should also keep the box's own font family and size, changing only the style. The info panel should look the same under Mono as it does on Windows.

Right now the append routine takes its font from SelectionFont. It moves the caret to TextLength, sets SelectionAlignment, SelectionColor and SelectionFont on that empty caret position, and then assigns SelectedText so the new text inherits those settings. Windows' RichTextBox carries caret formatting into the inserted text. Mono's RichTextBox only formats a range that is actually selected, so under Mono the settings on an empty selection are lost. Taking the family and size from SelectionFont also ties them to whatever sits at the caret rather than to the box.

My plan is to insert first and format afterwards. I record the start position, append the text (with the CrLf added when newLine is set, then the colour codes stripped), and select from that start to the new TextLength. I apply alignment, colour and the new font to that selection, and build the font from Me.Font so only the style varies. I keep the trailing reset of colour to ForeColor at the end, so later text does not inherit link formatting. A test should check that a link line gets its style and colour and that the text after it does not. The link-click tests in the test file rely on this formatting being right under Mono.